Lobby cards misbehave in a few related ways. Tapping a card that has no bundle, such as a special item whose action isn't handled, falls into the lock and stats logic and fails on the missing bundle. The progressive variant of the card art is chosen from a flag that isn't derived from the bundle being shown, so it can be missing or stale. Populating a card more than once with art of one particular height keeps pushing the image further down. Cards should tap cleanly, show the correct progressive art, and keep a stable position however often they are repopulated.

In OnClickInternal, once the feature-machine overrides and special-card actions have had their turn, the code reports a PlayerView heartbeat using Bundle.Name and then runs CanShowLock. The method comment already admits that an unhandled special item reaches this point and that the logic needs Bundle. A card without a bundle therefore dereferences null. I'll return early when Bundle is null, right before the heartbeat, and reword the comment to say such a card skips the lock logic. A bundle-less card has nothing to lock or open, so doing nothing is the right outcome. I still need to check whether any earlier branch before that point touches Bundle.

In Populate, the sprite choice tests IsProgressive, but nothing in that path sets it from the bundle. I'll set IsProgressive from GameLogic.IsMachineProgressive(bundle.Name) as soon as we know bundle isn't null. That way a card that is reused for a different machine picks up the right value. I'm not certain where else IsProgressive is written, so other writers need a look to make sure they don't conflict. The "Progressive" sprite lookup will also pass -1 to GetSpriteIdByName. I believe that is the overload that quietly returns the fallback for a missing name instead of complaining, but I should confirm its signature. Many machines have no progressive art, and that is normal.

The art adjustment adds -3.8125 to localPosition whenever the untrimmed height is approximately 19.8125. Because it adds to whatever position is current, each Populate shifts the image again. Subtracting the offset on the way back would be fragile, because art changes between populates. Instead, the first time through I'll record the image's localPosition in new fields, reset to that base on every Populate, and apply the offset only when it is needed. Tests should check that populating twice with that art leaves the image exactly 3.8125 units below its base, and that switching to other art returns it to the base. They should also check that tapping a bundle-less card does not throw.